Several `ClassTable` behaviours are wrong. A table built with the column/row/charset constructor saves CSV without the proper separator. An unrecognised charset name is still stored and later used. `FindValue` reports the last row that holds a value rather than the first. All three should behave correctly.

The sized constructor calls `InitTable` and `SetCharset` but never sets `m_sCharSetSeparator`… correction, `m_sCSVSeparator`. So `SaveToCSVString` on such a table does not produce the expected "b;10;" style rows. I need to set it to `TAB_CSVSEPARATOR`, which is probably what the other constructor already does; that is worth a check.

`SetCharset` clears `m_sCharSet` when the name is rejected, but a trailing unconditional `m_sCharSet = sCharSet` overwrites that. So `GetCharset` returns the bad name, and saving to a file would then use it. I am dropping that trailing assignment. Before I do, I need to confirm that the accepting branch stores the name itself.

`FindValue` keeps scanning after a hit, so `iRet` ends up at the last matching row. Making the row loop also require `iRet == -1` stops it after the row containing the first match. Further hits in that same row just write the same row index again, so the result is still correct.

Tests should pin down four things:
- the exact CSV string from a sized table;
- `FindValue` returning 0 when rows 0 and later both match, and partial matching finding a value that only row 1 holds;
- an empty `GetCharset` for a bogus charset;
- `SaveToFile` still succeeding with the default encoding.